Closing sound or music does not reliably keep them silent. Most ways of playing a sound create a source at full or global volume even while sound is closed, and changing the global sound volume while closed makes everything audible again. Resuming a paused music track, or fading music in, also ignores the closed setting. A sound that is faded and then recovered climbs back to full volume rather than to the global sound volume. Every play form should honour the close settings and the global volumes, so a player who mutes stays muted.

Right now the manager handles its play forms unevenly. The sound Play overload that takes a destroy-on-load flag sets the new source's volume to globalSoundVolume, whatever IsSoundClose says. The other sound forms, such as the owner-object Play, PlaySequence, PlaySequenceTimes and the various fade-and-recover and fade-all variants, never set the volume on the source they instantiate, so it keeps whatever the AudioSourceObj prefab carries. On the music side, a new source gets globalMusicVolume regardless of IsMusicClose, and the branch that finds an existing source whose name contains the ID simply calls Play() on it, so a paused track restarts even when music is closed.

The GlobalSoundVolume setter makes this worse. It writes globalSoundVolume into every entry of playingAudioPool, so a user who closes sound and then moves the volume slider unmutes everything at once. The recover logic in TZ_AudioSourceObj has its own problem: isVolumeRecover raises the volume by 0.1f * Time.deltaTime until it reaches 1. That ignores both the global volume of the source's kind and the close flag, so a faded loop comes back louder than the user chose, or comes back at all while sound is closed.

My fix is to give each place that sets a volume the same rule: zero while that kind is closed, otherwise the matching global volume. That means every sound form that instantiates a source, the destroy-on-load Play, the new-music path and the volume setter. In the resume branch I guard the Play() call with !IsMusicClose. The two-argument Play apparently plays nothing at all while sound is closed, and I could make every form bail out the same way. I choose not to. Creating the source silently means UnCloseSound can bring it up to the right level, and looped or sequenced sounds stay in step with the game. I keep the conditional expression inline at each site to match how the neighbouring property assignments are written.

For recovery, TZ_AudioSourceObj needs a target rather than the constant 1. It can tell music from sound by whether TZ_MusicManager.playingMusicPool contains its AudioSource. It then aims for zero when that kind is closed and for GlobalMusicVolume or GlobalSoundVolume otherwise, stopping once the volume is at or above the target. If the source is already above the target, as it is when closed and the target is zero, recovery just ends and does not push the volume down. That is acceptable because the fade should already have lowered it. Music fade-in probably goes through the same recover path, so PlayMusicFade should stay silent while music is closed. I still need to check that.

Edge cases: the volume setter must not undo a close, and reopening has to restore the latest global value rather than the one in force at play time. I expect UnCloseSound to write the current global volume back into the pool, and I need to confirm that. A source that is instantiated but then reused by a later call of the same form should still report the global volume once sound is open.

The tests should loop over every sound form except the two-argument Play. Each pass closes sound, sets the volume to 0.5, plays, and asserts zero. It then sets the volume to 0.7, asserts it is still zero, reopens and asserts 0.7, and finally plays again and asserts 0.7. For music, PlayMusic with resume must not restart a paused track while music is closed, and PlayMusicFade and the three-argument PlayMusic must leave a zero-volume source. A fade-and-recover over a loop should settle near 0.5 when the global volume is 0.5, and stay at zero when sound is closed.